The key-value analyzer names its helper `MarkTheDependencyVisited`, but it records that a dependency matched a search pattern; nothing is traversed. The name misleads readers into thinking it tracks traversal state. It should say what it does, with behaviour left unchanged.

When a dependency's name or license matches a search pattern, the key-value analyzer adds a "Match found!" annotation and then calls `MarkTheDependencyVisited`. That helper stores the pattern in the dependency's set in `markedNodes`, creating the set on the first match; because Tuple equality compares both strings, equal patterns count once. "Visited" is a graph-walk word and is easy to confuse with the real visited-set bookkeeping in the circular-dependency DFS. So I am renaming the method to `MarkTheDependencyMatched`, in its definition and at both call sites, the name branch and the license branch.

The method is private, so the rename probably stays within this class, but I will still search the project for other references. The body and the doc comment stay as they are. Alongside this I am clarifying names in other analyzers: `dfsPeek` becomes `linkedItem`, and `saved`/`duplicity` become `equalComponents`/`duplicate`. Behaviour does not change, so existing tests on matched patterns and annotations should pass untouched. A build is the real check.